The handlers in the ACS session list form, namely update, delete, insert and the selection-change handler, all work with a CMDACS instance named just `A`. The two dialog handlers also call their FormACS dialog `FAGE`, a name that looks carried over from another form and says nothing about ACS. This makes the code harder to read and invites mistakes when someone edits it. I'd like these locals to have clear, consistent names that match what they hold. Behaviour must stay exactly the same. This is a readability clean-up that goes alongside similar naming fixes elsewhere in the project.

Today four handlers in this form each create a CMDACS and store it in a local called `A`. tsbUpdate_Click loads it by ListResult_SelectedRowId and opens a FormACS in Update mode with -1. The delete handler calls Delete with the id parsed from the first sub-item of the selected row. The selection handler loads the record and enables the activate, deactivate and send-certificate menu items only when ElementoDidattico is 0. tsbInsert_Click_1 opens FormACS in Insert mode with IdCorso. Both dialog handlers name the form `FAGE`, which doesn't describe a FormACS and probably comes from copying another form's code. A single letter and an unrelated acronym make it hard to tell at a glance what each handler works on.

I'm renaming the CMDACS local to `acs` and the dialog to `fACS` in every handler, so all four read the same way. I'm also fixing the cramped `CMDACS A=new CMDACS();` in the insert handler to normal spacing. I thought about going further, for example pulling the shared "show FormACS, read Result" pattern into a helper, or replacing the SubItems[0] parse in delete with ListResult_SelectedRowId. Both would change structure or behaviour, and the delete path's reliance on "Id" being the first bound column is worth its own look. I'm keeping this to a pure rename so it's trivially reviewable. The comments already explain the -1 versus IdCorso difference and why Result is read inside the using block, and they stay as they are.

These are method-local names, so nothing outside each handler can refer to them, and no other file needs to change because of this. I still need to check that no handler declares a second variable or parameter that would clash with `acs` or `fACS`. I also need to confirm that every use inside each handler is renamed consistently: Load, Delete, ElementoDidattico, ShowDialog and Result. The using blocks, the early return when Load fails, and the order of reading Result before disposal all stay untouched. The same sweep fixes the `segeteriaMail` misspelling in the certificate-sending code and drops a redundant Convert.ToInt32 on m_lastSearch.IdCorso there.

Since behaviour is meant to be identical, I don't need new tests. A build plus a manual pass is enough. That pass should open update and insert, cancel and confirm each, delete a row, and change the selection. It should check that the menu items still toggle on ElementoDidattico == 0 and that the list refreshes only when the dialog isn't cancelled.